The shared command base class has a protected running flag misspelled as `isRuning`. The typo is copied into every command that sets or clears the flag, and into nearby comments. It should be spelled correctly throughout so the code reads cleanly and new commands don't keep the typo.

The base command class declares `protected bool isRuning = false`, and `Update()` returns it. Each command sets the flag at the top of `Exec()`. It clears it on each early return inside the `fillProjects` and project-open callbacks, when no project is found or opening fails. The finish handler clears it after `projectClose()`. In this file, `CmdForceBindIssues`, the flag appears four times. The same pattern is in several sibling commands, and comments in the base class and the viewpoint-fixing command mention the name too.

The fix is a pure rename to `isRunning`. The field is protected, so every subclass that touches it has to change with the base class or the build breaks. That makes this a cross-file edit, not a single-file one. I'll rename every use and the comment mentions too, and change no logic. Every early exit and the final clear must still set the flag to false, or `Update()` would never end the command. No new test is needed. A clean build and the existing command runs cover it, but I should still search the whole project for any remaining `isRuning`.